In the find and replace form's text mode, Replace does not continue from the right place after replacing a match. When an icon's text holds the search string more than once, such as a text comment "oldold" replaced old→new, the next match should be the one right after the replaced text in the same icon. Only after that icon is exhausted should the search move on to the next icon. Replace‑one should be predictable and should not skip or re‑find text.

After a string replacement the engine moves startIndex forward by its own arithmetic. In one branch it uses startIndex + length - 2. In the other it uses startIndex + result2.SelectionLength - 2. Then an increment follows before the next search. ReplaceFunction already leaves the index on the last inserted character. So the extra shift moves the resume point off the end of the new text, and how far depends on lengths that have nothing to do with that point. I plan to drop the shift in the first branch and rely on the increment alone. In the second branch I will compute the index from result2.SelectionIndex plus ReplaceWithString.Length - 1. That places the index on the last inserted character whatever the match and replacement lengths are. The reset also sets startIndex to 0. Because of the following increment, that probably makes a fresh search start one character late, so I will reset it to -1.

The do/while loops that end undo operations and updates test innerLevel-- >= 0. That runs one more pass than --innerLevel >= 0. It probably calls EndUndoRedoOperation and EndUpdate once more than needed, so I am switching both loops to pre-decrement. I still need to check each matching Begin call.

The test builds two rows: "oldold" and "old". It starts the search afresh the way the form does, then calls Find and Replace. It asserts "newold" with the selection still on the first icon. A second Replace should give "newnew" with the selection moved to the second row's icon, and "old" there left untouched.